The spreadsheet tests for references no longer reflect how the sheet behaves. Sorting by clicking a column header in the filter grid is moving from the generic cell-click path to a real header mouse click, so the tests must drive that header click the way a user does. Also, the failed-save test should use an invalid role value that still makes saving fail. The export test should not pick up rows that other tests leave in the shared database. The goal is tests that stay green for the right reasons.

Today the sort test clicks the year header twice by invoking dataGridViewFilter_CellClick with row index -1 and expects the result range to jump from "4 - 6" back to "1 - 3", with "Sheet title 7" first. The form is being reworked: it subscribes dataGridViewFilter.ColumnHeaderMouseClick and gains a _FilterColumn field. So header handling goes through a dedicated handler and the old cell-click route probably no longer sorts. I build a DataGridViewCellMouseEventArgs for the year column at row -1 with a left-button MouseEventArgs, since that is what the handler receives from a real click. The assertions stay as they are: two clicks must still land on the first page with the same first row.

In the failed-save test I change the role text from "no such role" to "xxx". The point of the test is unchanged: SaveData returns false and the pending row stays in _Adding with its title. Probably the longer text could now fail or be handled for a reason other than an unknown role, and a short nonsense value keeps the failure tied to the role lookup. I should confirm that in the save path rather than assume it.

The export test filters only on DateYear "2005" with max results 1. Other fixtures, such as the new reference-type and periodical tests, write to the same database. A year-only filter may then match foreign rows, so I also set the Title filter cell to "Sheet title" to keep the export on this fixture's data. The test should still prove that the export respects the filter and the result limit. Whether the Title filter matches as a prefix still needs a look.